The content-streaming code that writes to a request stream and reports upload progress is hard to read. It has an unused local holding the content length, a throwaway accumulator named `x`, and a redundant cast. The goal is clearer code with unchanged behaviour.

Inside the `Task.Run` body, the code reads `_content` in `BUFFER_SIZE` chunks and writes each chunk to `stream`. It adds the byte count to a double named `x` and calls `OnProgress` with `x / (double)_content.Length * 100`. A `length` local is captured from `_content.Length` up front but never used, because the progress call reads `_content.Length` directly. I plan to delete that dead local and rename `x` to `bytesSent` so the percentage expression explains itself. I will also drop the `(double)` cast: `bytesSent` is already a double, so the division stays floating-point without it. This is the same kind of tidy-up as renaming `w` to `request` in `GetWebRequest` and fixing the "jason" spelling in the JSON helper.

I am not changing the read/write loop, the `using`, or the exit condition. The callback should therefore get exactly the same sequence of values as before. A test should stream content of a known length through a small buffer and check two things: the reported percentages rise per chunk, and the last one is 100. The values should match the old implementation exactly.